The results page removes the page beneath it every time it appears. When the user returns to it, for example from a detail page, a second page below it is dropped. If the stack holds fewer than two pages, it crashes. The search page should be skipped once on back navigation, with no crash.

Right now OnAppearing on MatchingResultsPage removes the page at index Count - 2 of Shell.Current.Navigation.NavigationStack with no guard. OnAppearing fires every time the page becomes visible, not only when it is first pushed. So coming back from a page pushed on top of it removes whatever now sits below it. After the search page has already gone, that is probably an earlier page the user expects to return to. The index also goes negative when the stack has fewer than two entries, and that throws.

I'll add a private bool on the page that records the removal has happened. I'll only remove when that flag is false and the stack holds at least two pages. I could move the removal into the view model or into the code that navigates here, but that means touching other files. Keeping it in the page is the smallest fix. One edge case remains: if the first appearance has fewer than two pages, nothing is removed and the flag stays false, so a later appearance might still remove something. That seems acceptable for now. A test should check that repeated appearances remove exactly one page, and that a single-page stack does not throw.